The field that tracks leftover frames in the audio decoding class is named as if it referred to a leftover part of the previous SampleSet. It actually counts unused frames in the previous decoded Sample, the one held in m_previousSamples. The misleading name makes the carry-over logic in block decoding and seeking harder to follow. Rename it so it matches what it tracks, with no change in behaviour.

Today the decoder keeps m_previousSamples, the last decoded Sample, along with a count in m_unusedSamplesInPreviousSampleSet. When a block is built, a nonzero count means we skip the frames of that previous sample that were already used, computed as TotalLength / 4 minus the count. We copy the rest into the new SampleSet first. After decoding, the negative result of CopyAudio turns into the new count. On seek the count goes back to zero so audio from before the seek stays out. The count is always about the Sample, never about the SampleSet we output. The current name suggests the opposite, and that is easy to misread, because SampleSet is a real type right next to it.

The fix is a pure rename to m_unusedSamplesInPreviousSamples, which pairs it with m_previousSamples. I thought about something like "frames" instead of "samples", since the comments count frames of 4 bytes. But matching the field it describes keeps the pair obvious and touches nothing else. I am making similar naming corrections in other places at the same time: the SampleSet constructor parameters, a line-segment count in the renderer, and a DPI scale variable. None of them change behaviour.

The field is private, so its uses are the declaration, the check and skip computation in the decode method, the assignment after decoding, and the reset on seek. All of them must change together or it won't compile. No logic moves, so no new test is needed. Existing decoding and seek behaviour should stay exactly as it is.